The packet writers in NetProtocol stamp each message with a bare number for its command byte (1 for the join hello, 2 for the host welcome, up to 8 for the world snapshot), while the receiving side reads that same byte as a NetPacketType. Nothing ties the two together, so renumbering or adding a packet type could silently desynchronise sender and receiver, and a reader has to trust the trailing comments to know what each number means. The writers should identify packets by the same named packet types the reader uses, with the bytes on the wire unchanged.

Every writer in NetProtocol follows the same shape: a MemoryStream and BinaryWriter, the MagicHeader, then a single byte naming the command, then the payload. That command byte is written as a hard-coded integer cast to byte: 1 for the hello/join, 2 for the host welcome, 3 for the hole punch, 4 for lobby state, 5 for slot request, 6 for start match, 7 for client input and 8 for the world snapshot. Most of those carry a comment explaining the number; the client input writer has none at all. On the receiving side the packet handler reads the byte straight back as a NetPacketType, so the enum is already the real definition of the protocol and these literals are a second, unchecked copy of it.

The risk is drift. If someone inserts a value into NetPacketType or reorders it, the reader follows automatically but the writers keep emitting the old numbers, and packets get dispatched to the wrong handler with no compile error. It is also just harder to read: you have to cross-reference the comment or the enum to know that 5 means a slot request.

I will cast the NetPacketType member to byte in each writer instead of the literal, using HelloJoin, HostWelcome, HolePunch, LobbyState, SlotRequest, StartMatch, ClientInput and WorldSnapshot. I'd rather not introduce separate byte constants on NetProtocol, because that would just move the duplication; the enum the reader already switches on is the single source. Keeping the explicit byte cast matters because BinaryWriter has overloads per type, and writing the enum's underlying int would emit four bytes and break framing. I will leave the existing comments in place since they still describe the packet. In the same spirit, the reader's magic check compares against the literal 1397446998u; I will point it at NetProtocol.MagicHeader so the header also has one definition.

The edge case that decides whether this is a pure refactor is the enum's numeric values. Before relying on it I need to look at NetPacketType and confirm each member named above really has the value of the literal it replaces, and that its values fit in a byte. If any member differs, the wire format changes and mixed-version peers would misread each other, so the enum values must match exactly. Payload writing after the command byte is untouched, so alignment of the rest of each packet is unaffected.

A test should pin the wire format: for each writer, build a packet, skip the four header bytes, and assert that the next byte equals the expected NetPacketType cast to byte and also equals the historical number, so a future renumbering of the enum fails loudly. A round trip through the reader's dispatch for each packet type would confirm that what the host sends is routed to the matching handler on the client.